The app cannot refer to several newer screens by a page key: multi-future side-by-side view, news, ETF zone, business, Level-2 subscription and AIME. Other code that opens or tracks pages by key needs stable identifiers for each of these, like the existing FundPage and GlobalPage.

Page identifiers live as public static readonly string fields in a class under the Weldalio.Context.Misc namespace, each holding a string equal to its own field name, for example FundPage = "FundPage" and GlobalPage = "GlobalPage". There is nothing yet for the multi-future column view, news, the ETF zone, the business page, Level-2 subscription or AIME. So any navigation or tracking code that wants these pages would have to hard-code literals. I'll follow the existing pattern exactly, where the value equals the field name, and add Chinese summary comments where the meaning isn't obvious, matching the style of the class.

A const or an enum might seem tidier. But the class already uses static readonly strings, and consumers probably compare or pass these values as strings, so I'll stay consistent. The other code that consumes these keys (routing, page registration) still needs a look and updates. A test should check that each new value matches its name and clashes with no existing key.